In the right-click menu configuration form, an entry's action can be a universal function picked from the choose-from-list instead of a standard menu. This goes wrong when the function is picked for an entry that was added after another one. In that case the choice does not stay with that entry alone. Once saved, the entries do not each run their own action.

Each entry should keep exactly the action chosen for it. An earlier entry that points at a standard menu should still open that menu and show no message. The newly added entry should run only its universal function.

The configuration form builds a list of menu entries for a target form type. After a form type is entered, BOY_B4 appears to add or commit an entry. For each entry, the user types a caption in BOY_E5 and then picks an action: either a value in the BOY_CB3 combo, or a universal function through the BOY_CFL1 choose-from-list on BOY_E8. Saved entries are probably exposed as menus named "BOY_I7_" plus the header DocEntry plus the entry index. The existing tests check the standard-menu path, for example that selecting an entry fires menu 1596.

The failing case is specific. Entry one gets a caption and a combo value. A second entry is started, its caption is confirmed through et_VALIDATE, and then a universal function is chosen in the after-action choose-from-list event. I suspect the handler writes the selected Code to the wrong place. It might update the row that was current before the new entry, or keep a shared action value, or leave the earlier combo selection attached when the new entry is committed. Any of these would leave the two entries with mixed-up actions. I need to trace the et_CHOOSE_FROM_LIST handling and the caption-validate path to see which row index each one uses.

My fix is to make the choose-from-list result land on the entry whose caption was just confirmed. It should also replace whatever action that entry would otherwise have inherited. I prefer this over clearing all action fields whenever an entry is added, because that could wipe the combo choice the user already made for entry one. The before-action half of the event brings no SelectedObjects, so it must not change anything. Only the after-action half with a non-null selection should store the value.

I also have to check the runtime side that handles a click on the "BOY_I7_<entry>_<n>" menu. When an entry has a universal function, it should run that function and not also activate a standard menu. When it has none, it should behave as before. Where the universal function type is resolved, a Message-type function should show its text once, for that entry only.

The test should set up a real Message universal function (RCMC_MSG) and go through the form the way a user would: two entries, with a caption validate before the choose-from-list. It should save the configuration and then right-click a 142 window. Selecting entry 1 must produce the 1596 menu output and no "Second entry" message box. Selecting entry 2 must show "Second entry" and must not produce 1596 output. Output is measured only from the point of each selection onward.